The Device project item is hard to read because of cryptic local and field names. The backing field of DeviceWork is called _db, which suggests a database. The dictionary of channel data tables is held in a local called ddl. Both should get descriptive names, so that readers stop misreading them, without changing behaviour.

In Device, the DeviceWork property is backed by a private field named _db. In a class that talks to DbProject, that name easily reads as a database handle, not the DeviceBase instance it actually holds. In the setup loop over Project.UseableDevices, the result of DbProject.GetDataTables is stored in ddl. That is then iterated to fill DeviceWork.DbProjBaseChannelId with the keys and DeviceWork.DbDataTableList with the values, index-aligned. I will rename the field to _deviceWork so it mirrors its property. I will rename the local to channelTables, since it maps channel ids to their data tables.

This is a pure rename. The public property name DeviceWork stays, so callers and any serialization or binding keyed on it are untouched. The field is private and the local is scoped to the loop body, so the only references to update are the getter, the setter and the foreach. I probably want to search the file for other uses of _db, for example in the finalizer or elsewhere in Device, before finishing. No new test is needed beyond the build compiling and existing device-loading behaviour staying identical.